The `HostNode` attribute now takes the constraint kind first and the host node second. The Si500 constraint class still passes its arguments the old way, with the field name first and the constraint key second. Both arguments are plain strings, so the code still compiles. But every Si500 constraint would then be registered under the wrong key and host, and visibility, editability, validity and value-setter rules for the accessory's fields would silently stop applying. Every Si500 declaration needs to follow the new order and attach to exactly the same field and constraint kind as before.

In the Si500 internal constraint class, each rule method carries one or more `HostNode` attributes, and each attribute names a field from `TELTERASi500Consts` or `TELTERAAccProgramButtonsConsts`, followed by a `ConstraintJsonKeyDef` key. Some examples:
- `ConPreBufferingAudioIsEditable` attaches to `PRE_BUFFERING_AUDIO` under `ConJsonKey_Editable`.
- `ConSelectableValid` attaches to the three paired-radio connection type fields under `ConJsonKey_Validity`.
- `ConSi500SetProgramButtonItemValueIsValid` attaches to the four short- and long-press fields under `ConJsonKey_ItemValueValidity`.

The attribute's contract is changing to take the constraint key first and the host node second. The same reordering is happening in the APN, WhiteList and Wi-Fi list constraint classes, including the `RecSet` host in the white list validity rule. Every argument on both sides is a string constant, so the compiler cannot tell a stale call from a correct one. A declaration left in the old order would build cleanly and then register, for example, a constraint named "PreBufferingAudio" on a host called "PassiveValueSetter". Nothing would match, and the rule would simply never run. That silent failure is why I can't leave any declaration in this file untouched.

One alternative would be naming the arguments at each call site so that order stops mattering. That would protect against this kind of slip, but it would diverge from how every other constraint class writes the attribute. The convention across these files is positional, and I'm keeping it uniform. I'm reordering each declaration in place, changing nothing else. The method bodies, the `#region` blocks and the `ConstraintSettingClass("Si500", ...)` header stay as they are.

Some details need care, because a mismatch here would be just as silent:
- `ConSetPreBufferingAudio` has its attribute placed before a `#region` directive rather than directly on the method. It still binds to the method, and I'm keeping that placement.
- A couple of attributes are followed by a blank line before the method, which is harmless.
- `PRIVATE_CALL_TELEPHONY_KEYPAD`, `MCS` and `STATUS_APP` each get a `ConJsonKey_Visible` registration from both `ConIsApplicationOptionsVisibile` and `HkpMcsApplicationsVisible`.

I'm keeping every mapping one-for-one rather than resolving that overlap here. I still need to check how the registry handles two visibility rules on the same field, but that is a separate question. The key for each line has to move over exactly. Visible, Editable, Applicable, Validity, ItemValueValidity and PassiveValueSetter are all used in this file, and swapping one for another would again compile without complaint.

Beyond the shown classes, every other `HostNode` use in the project has to be converted in the same pass. That includes any other accessory or radio-level constraint classes. The attribute's constructor and whatever reads it by reflection probably change alongside. I'll search for all usages rather than trusting the files I've touched so far.

A test should enumerate the `HostNode` attributes on every class marked with `ConstraintSettingClass` and assert two things: the first argument is one of the `ConstraintJsonKeyDef` keys, and the second is a known node name. For this file, that means `PRE_BUFFERING_AUDIO` carries both a PassiveValueSetter and an Editable registration, and `SIZE` and `ENCODING` carry Applicable. A behavioural check is also worth having. For example, the photo-capture toggle should still drive the applicability of the size and encoding fields. A check like that proves the constraints are actually wired up, not just well-formed.